The skill test for skills that apply the NianYe mark reports a false failure when the target already carries that mark. Casting again only raises the stack count and adds no new buff, so the test waits and fails. Stacking on an existing mark should count as the skill taking effect.

Right now, when a skill names buffs it should apply, the `done` check only looks at `added(named)`. That probably detects a newly attached buff component. When the target already has a `BattleUnitBuff_NianYe`, a second application just adds to its `count`. No new buff appears, so `done` never turns true inside the 8-second window and the skill is reported as not working. The other branches, for movers and for HP or fragment changes, are correct and stay as they are.

Before waiting, I snapshot the total `count` across every `BattleUnitBuff_NianYe` found by `Object.FindObjectsOfType`. I then also accept `done` when NianYe is in `named` and that total has risen above the snapshot. Summing over all instances avoids having to know which unit holds the mark. A test should cast a NianYe skill on a unit that is already marked and pass. A fresh mark should still pass through `added`.